When a terrain Brep has several faces, the analysis runs only on the mesh of the first face, and the rest of the terrain is silently ignored. The whole Brep should be meshed and analysed as one surface, so results cover the full terrain.

Right now the code calls Mesh.CreateFromBrep with a MeshingParameters built from meshPrecision. That returns an array of meshes, and the code keeps only brepMesh.FirstOrDefault(). The comment above it even admits that a terrain split over several faces is analysed only on its first piece. For any multi-face Brep, everything past the first mesh is dropped without notice. I want to keep all the pieces.

My plan is to build a new Mesh and Append every element of the array into it. That gives the downstream code a single mesh, just as it has now, so nothing after this point needs a different shape. I add a null and empty check, so that when CreateFromBrep fails, mesh is left untouched and the existing `if (mesh == null)` handling still runs.

I'm leaving a few things alone. Appending does not weld shared edges between faces, and I don't add that here. Any welding or normal recomputation the later steps may need still needs a look. The comment gets updated to match the new behaviour.

A test should use a two-face Brep and check that the resulting mesh's face count equals the sum of the faces of the individual meshes.